The configurator's options (configOption, the multi-display switches, disableUdpConfig, autoCloseApp, brightnessCorrection, baudrateCOMA, timeOffset, the virtual CPU and Ethernet versions, broadcastAddress) are stored per Windows user. Whoever deploys the tool on a machine cannot set them once for everyone: each account gets its own copy, and edits to the configuration file beside the executable are overridden by a user's saved values. These options describe the installation, not personal preference. They should come from the application's own configuration file, be the same for every user, and change by editing that one file.

Right now every property in the settings class carries UserScopedSettingAttribute. The settings infrastructure therefore treats them as per-user values: defaults come from DefaultSettingValueAttribute or the userSettings section of the application config, but once a user's own config exists under their profile, those values win. An administrator who adjusts the shipped config file sees no effect for any account that has already saved settings, and each account can drift to different baud rates, broadcast addresses or virtual firmware versions.

These options are installation facts. A broadcast address, the COMA baud rate, a time offset, whether UDP configuration is disabled or whether the app closes itself are properties of the machine and the attached displays, not of whoever is logged in. So the fix is to change the scope of each setting to application scope, which ties the values to the configuration file next to the executable and makes them identical for all users.

I considered keeping user scope and just shipping a better default config, but that does not solve the override problem, and per-user storage is the very thing that causes the drift. I also considered moving the values out of the settings system into a custom file, but the settings class already has the right names, types and defaults, so changing the attribute on each of the eleven properties is the smallest change that gets the wanted behaviour. The DefaultSettingValueAttribute values stay as they are, so a machine with no explicit entries still behaves the same on first run.

I am keeping the setters. Application-scoped settings are not written back by Save, so any code that assigns one of these properties and expects the value to survive a restart will now only change it in memory for the current session. That needs a look: if the UI lets users edit, say, brightnessCorrection and then calls Save, the edit will quietly be lost after a restart. Whether that is acceptable, or whether such controls should be disabled, I need to decide after checking the callers. Leftover per-user config files from earlier runs will simply be ignored for these keys, which is the intended result.

Beyond this class, the settings definition file and the application config probably still list these entries under userSettings. They need to move to the applicationSettings section, or the runtime will fall back to the attribute defaults and ignore what deployers write. The settings designer source should be updated too, so that regenerating the class does not silently restore user scope.

For testing, I want to pin down that editing a value such as broadcastAddress or baudrateCOMA in the executable's config file changes what the application reads, for more than one Windows account, and that an existing per-user config holding different values no longer takes precedence. I also want a check that, with no entry in the config file, each property returns its attribute default, for example "255.255.255.255" for broadcastAddress, 9600 for baudrateCOMA and 1 for brightnessCorrection. Finally, a check that assigning a property and calling Save does not throw, so existing code paths keep working.